When I add a condition in the CAML builder with a relation like LessThan or GreaterThan, the generated query uses the relation's display name as the element (for example <LessThan>), which is not valid CAML. The query should use the proper CAML element names, such as Lt, Gt, Geq, Leq, Eq and Neq, so that queries run.

Right now the switch case for the comparison relations formats the operation element from fieldInternalName, which holds the relation name taken from cmbFieldRelation. That name is GreaterThan, NotEqual and so on, so the output is well-formed XML, but SharePoint does not recognise those elements. Only BeginsWith and Contains happen to match their CAML names. The fix is to translate the relation name to its CAML element name right where the string is built. I keep the lookup local to this case, since these eight labels are the only values that reach it. An unknown key would throw, but the case labels limit what gets in.

The existing test picked BeginsWith, which was right before and after, so it never caught the bug. I'll change it to LessThan on the Modified field and assert that the And element's children come out as Lt followed by IsNotNull. That pins down both the name mapping and where the new condition is placed.